In UIUtils, the tile-to-board-space conversion names its centring offset halfUnlockedTilesDiff. The name hints at some link to unlocked tiles, but the value is simply the board's centre index. Rename it so the method reads correctly and nobody is misled, with behaviour unchanged.

The conversion computes (Board.BOARD_SIZE - 1) * 0.5f. It then subtracts that value from each tile coordinate and scales the result by 100. This centres the board on the origin, which matches the comment's example where tile (0, 2) on a 3-wide board becomes (-100, 100). The local is called halfUnlockedTilesDiff, yet nothing in the computation involves unlocked tiles. It depends only on BOARD_SIZE. The name is probably left over from some other idea, and it suggests a dependency that does not exist.

I'll rename it to boardCentre, because that is what the value is: the fractional index of the middle tile. The formula, the 100-unit scale and the returned Vector2 stay identical, so callers are unaffected. The variable is local, so nothing else needs to change. A test, if one is wanted, should pin down the comment's example and check that the middle tile maps to (0, 0) when BOARD_SIZE is odd.